When the fence prefab's root transform is scaled along its length, the fence builder measures the post length from the mesh bounds alone. Posts are then spaced as if unscaled and overlap. Spacing and the length-axis choice should use each post's real, scaled length, so posts sit end to end.

Right now TerrainFenceBuilder measures the combined bounds of the prefab. It picks lengthIsX by comparing combined.size.x against combined.size.z, with ties going to X, and takes length from that axis. The root's localScale isn't part of that measurement. BuildEdge multiplies that scale onto each placed post, so a prefab with localScale x of 2 comes out twice as long as the spacing assumes. The posts overlap. The root scale can also flip which horizontal axis is really longer, so I'll apply rootScale.x and rootScale.z both in the axis comparison and in length. I'll leave Y alone, since it's the upright axis. Scaling the bounds afterwards would miss a flipped axis, so I'll scale before comparing.

For the test, I'll extend the existing FieldDressing fence test. It sets the prefab's localScale to (2,1,1), rebuilds, and checks the post count, 4 * 26. Then for the first 26 posts it asserts that min.x is 0.5 + 4i and max.x is 4.5 + 4i. That pins down posts of doubled length placed end to end with no overlap.